When an assembly's 3D model lacks some of its components (for example, a thread mill whose length the catalogue lacks), the viewer on the assembly page gives no way to report it. Users should be able to report the model problem from the viewer, listing the missing components, so it can be fixed.

The view model builds a GraphicsViewModel in its constructor alongside the file download and copy-tool view models. Nothing tells the viewer what to do when the user asks to report a problem, so that request has nowhere to go. The assembly already knows its Missing3DComponents, and its job owner can report an assembly problem. So I give GraphicsViewModel an OnReportProblemHandler and set it to a local method. I keep the dialog here and not in GraphicsViewModel, because this is where the assembly is known. The method takes _toolAssembly into a local, collects the catalog numbers of the missing components, and uses an empty list when there are none. It then opens a ReportProblemViewModel through IWindowPopupService. That dialog's callback calls JobOwner.ReportAssemblyProblem and returns null on success or Resource.ErrorsOccurred on failure.

GraphicsViewModel probably still needs the handler property and a report button, and the model path lookup may need to fetch per-complexity files so the model actually downloads. A UI test should open the viewer on an assembly with a thread mill missing from its model and tap the report button. It should then check that Send stays off until a subject is chosen, and that the report then goes through. The longer scenario may need a longer host timeout.